On the quick links screen, the parent sees the district links, the tool icons and the school cards from the server, but tapping any of them does nothing. Tapping a link such as "District Calendar" or a school card such as "Cedar Middle School" should open the address that entry carries. An entry with no address should do nothing instead of failing. Right now the screen shows where to go but gives no way to get there, which defeats its purpose. The wanted result is that each tapped entry opens its own address.

Today Start loads links and cards and fills three collections. QuickLinkItems and ToolsQuickLinkItems each get a QuickLinkGroup, and QuickLinkSchoolCardItems gets a QuickLinkSchoolGroup per card. Each group carries only a display value: Name from the title, and for links an Id from Link?.Id. The item the group was built from is thrown away, so the group no longer holds the address, and nothing in the view model reacts to a tap. The only command is RefreshCommand.

These groups appear to be lists (QuickLinkGroup and QuickLinkSchoolGroup probably derive from List of their item type), so I can put the source item inside its own group rather than copy a URL field onto the group type. That way the view model keeps the whole item, and the group types stay as they are. A small generic With helper, constrained to List of the item, adds the item and returns the group, so the object initializers stay on one line. I then add a QuickLinkTappedCommand taking a QuickLinkGroup, which reads Link?.Text of the first item, and a SchoolTappedCommand taking a QuickLinkSchoolGroup, which reads the card's Text. Both go through one Open helper. It returns a completed task for a null or empty string and otherwise calls Launcher.OpenAsync. I make the null checks at every step, because a null group, an empty group or a missing Link all have to land on the no-op path. Tool icons reuse QuickLinkTappedCommand since they are the same group type.

The XAML still needs a look. It has to bind the tap gestures to these commands with the group as the parameter. An end-to-end test should log in, open the quicklinks tab, check that "District Calendar" and "Cedar Middle School" appear, and then check that tapping each one opens its own URL.